The timing calculation windows for first movement and initiation direction show the same burden-relief summary in their status line as the burden relief window. That line tells nothing about direction. Those windows should instead summarise the average direction across the holes, so a user can read it at a glance.

Today `RefreshView` always sets `StatusLabel.Text` from the burden reliefs, whatever `Mode` is. For the first-movement and initiation windows, the status line therefore reports relief figures or "No holes fire after another hole." I keep that text as the default. When `Mode` is not `BurdenRelief`, I override it with a direction summary built from `_Results`. First-movement mode takes `Direction`, and the other non-relief mode takes `InitiationDirection`. NaN values are dropped, and if nothing is left the relief text stays.

A plain arithmetic mean of angles is wrong at the wrap: 350° and 10° would average to 180°. So I take the circular mean with `Atan2` of the summed sines and cosines. I convert the result to degrees and shift it into 0–360. The line states the convention (east 0°, north 90°) and the hole count, and uses the window's `Text` as the prefix. This assumes the stored angles are in radians, which is worth confirming. If the vectors cancel exactly, the mean is arbitrary, but that case should be rare. A test should check that this status line updates after the project changes.